Live-resizing a status bar panel by dragging its splitter sometimes leaves the panel one pixel off. If, during a single drag, the pointer passes exactly one pixel left of where the drag began and then moves on, the final width no longer matches the pointer position. The width should always follow the total drag distance, however the pointer wanders during the drag.

OnNewDeltaX receives the total offset since the drag began. It adds to Panel.Width only the change since the previous call, measured against lastDelta. The value -1 in lastDelta currently serves as the marker for "nothing applied yet". OnElementAdjustmentStart resets it to -1. The trouble is that -1 is also a real cumulative delta: one pixel left of the start point. Once lastDelta probably gets recorded as -1 mid-drag, the next call takes the first-call branch and adds the whole newDeltaX instead of newDeltaX minus -1. The result is one pixel short.

I will use 0 as the marker instead. It is the right neutral value because, when lastDelta is 0, adding newDeltaX and adding newDeltaX minus lastDelta give the same result. A real cumulative delta of 0 therefore can no longer cause a wrong adjustment. The field initializer, the comparison in OnNewDeltaX, the reset in OnElementAdjustmentStart and the field's doc comment all change together. A test should press the mouse, move right, come back to exactly one pixel left of the press point, check the width, and then move further and check that the width matches the total offset.